When a sync template line refers to an organizational unit, its users are never collected. Only user, container and group lines are resolved, so OU-based template lines sync nothing. OU lines should search the directory and contribute their users, as group lines already do.

In SyncUserCollection, each template line is dispatched on its ItemType. A User line adds the single user built from UserAC. A Container or Group line runs ADirectory.Search with TemplateHeader.Filter and adds every result. Anything else falls through to the Else branch. An OU line therefore never reaches the search. The branch tests ADItemType.Container, and templates that describe organizational units probably mark their lines with ADItemType.OU. That check is the cause.

The fix is to test for ADItemType.OU in that branch alongside Group. I am not adding a separate OU branch, because the search-and-AddRange path is already correct. Container lines will then go to Else. I still need to check what that branch does, and whether any template still produces Container lines. A test should confirm that an OU line adds the search results to adItems_Renamed. It should also confirm that User and Group lines behave as before.